This form in QUADEDOR.Sal still uses the old ToolButton names for its toolbar: buttonQuery, buttonExport and buttonExit. It also keeps using directives for namespaces it no longer needs. The toolbar enum now uses renamed members, so the form has to follow, like the other forms being moved over. The query, run, export and close buttons must keep working as before.

GetButtons registers buttonQuery, buttonrun and buttonExit as the common buttons. The ToolStripItemClick switch passes query, run and export on to base.ToolStripItemClick and closes the form on exit. Other forms are moving to the new ToolButton members, where Refresh takes the place of buttonQuery, ExportToExcel of buttonExport and Close of buttonExit. This form has to do the same. I map each member one for one, so every case keeps its current behaviour. buttonrun has no counterpart used elsewhere, so it stays. The export case stays in the switch even though GetButtons never registers an export button. I leave it as is rather than change what this form does.

I am dropping the SOLRIFEN.UI.Common.SYS03 and QUADEDOR.Proxy.SalProxy usings. I am also adding a LabelText alias that points to QUADEDOR.Global.LabelText. Other forms add aliases the same way, which suggests LabelText probably resolves in more than one imported namespace, and the alias settles that. I should check that nothing else in the file still needs types from the two removed namespaces. A manual check should confirm that Refresh still reaches the base handler and that Close still closes the form.